In the customer (往来单位) base info, there is no test that moving existing customers under a class actually works. A user creates a class such as "批发类" and picks several customers to put under it. The move should report the target class name and no errors. Afterwards, querying those customers should show each one's parent set to that class. This matters because customer grouping drives reports and lookups.

The test class already covers adding and deleting customers through BTypeInfo.gspx and BTypeList.gspx. It uses helpers like BType, Rows and Row to build the save payload and find a row by full name. The move-to page, BTypeMoveTo.gspx, and its MoveTotarget call have no coverage yet. I want to create a fresh company and save three entries through SaveBTypeInfo: the future class "批发类" and two customers, "甲商行" and "乙商行". Then I read their ids and typeids back from the list, the same way the other tests do. The MoveTotarget payload looks like a nested ids object holding items with id and fullname, plus parId and parTypeId taken from the target row. I am inferring that shape from the page. I should check it against the server handler before relying on it.

The test should pin down two things. First, the response lists "批发类" as the only entry in classNames and has an empty err_list. Second, the move really takes effect, so I read the data back instead of trusting the response. The list page after the move probably shows only the current level. So I query BTypeQuery.gspx with the quick-query filter "商行" through the pager and check that both rows now have parid equal to the wholesale class id. The check expects exactly two matches, which also guards against extra rows showing up.